The menu designer code for toolBar1 no longer compiles against the current EvreRex controls library. The gradient direction enum and the opacity property it sets have moved or been renamed. The menus need to build again, and the toolbar should keep its vertical gradient and fully transparent background.

Today the designer initialisation sets toolBar1.BackgroundFillDirection to EvreRex.ToolBar.GradientFillDirection.Vertical and sets toolBar1.Opacity to zero. The updated EvreRex library probably exposes the direction enum under EvreRex.Common.Drawing and names the opacity property BackgroundOpacityPercent, so both assignments break the build. I am keeping the same values, Vertical and zero, and changing only the qualified names. The toolbar then still draws a transparent, vertically filled background. The name suggests a percentage where Opacity may have been a byte alpha. With zero that difference does not matter, but I should confirm it for any non-zero value elsewhere.

Other designer files set Opacity on toolbars too, such as the MenuToolBar in the components designer and another menu toolbar. They need the same rename. I should also search the project for any remaining use of the old enum path or the old Opacity property on EvreRex toolbars. A build of the GUI project is the real test here. A quick visual check should confirm the toolbar background stays transparent.